The layout heuristics that decide running headers and footers, paragraph breaks, verse-like runs and split lines are full of bare numbers: 0.07, 2.5, 1.5, 0.8, 1.25, 0.92, 0.6, 0.7, 0.9, 0.15, and the count 8. The same row-gap factor also appears on its own in the segment row-continuation check. These thresholds cannot be found, compared or tuned in one place, and the copies can drift apart. Each threshold should be defined once, under a name that says what it means. Detection results must stay exactly as they are today.

Right now Measures hard-codes every threshold where it is used. A segment with more than 8 words is never running. The edge band is 0.07 of the page height. A letterless line of at most 8 non-space scalars counts as a folio. Two boxes sit side by side when their gap exceeds 2.5 times the smaller word height and one is at least twice as wide as the other. A line is Short below 0.8 of its measure. The break logic uses 1.5 pitches for the drop, 0.5 and 0.8 pitches for indents, 1.25 for the heading size jump, and 0.92 for the footnote height ratio. The verse test uses 0.6 as a share and 0.7 of the measure. Halves uses 0.9 of the line height and 0.15 of the width.

The trouble is that these numbers mean things the code never says, and some of them are copies of each other. The 2.5 row gap in the side-by-side check is the same rule as the `gap <= 2.5 * height` test in Segment's row-continuation check, but nothing ties the two together. If someone tunes one, the other drifts without notice. The 0.8-pitch indent shows up twice in the break logic, and 1.25 appears twice in a single heading condition.

I'll move each value into ExportLayout under a name that says what it is for: RowGap, EdgeBand, RunningMaxWords, FolioMaxChars, BesideRatio, ShortLine, Gap, SentenceIndent, Indent, HeadingSize, FootnoteSize, VerseShare, VerseLine, HalfGap, HalfMiddle. Segment will then use the same RowGap. I considered letting one constant serve both "8 words" and "8 scalars", since the values match. I decided against it. A word count on a header and a character count on a folio are separate judgements, and tuning one shouldn't move the other. For the same reason, ShortLine and Indent stay separate even though both are 0.8. Sharing is kept where the meaning is the same: both heading comparisons use HeadingSize, both 0.8-pitch indents use Indent, and both verse shares use VerseShare.

I'm deliberately leaving some literals alone. The 0.5 half-height overlap in the side-by-side check stays, as does the -0.5 lower bound in Segment's row check. Those are local geometric tolerances, not tuning knobs. The comparison operators must stay exactly as they are, for example `<=` on the row gap and `>=` on the beside ratio. Otherwise boundary cases would flip.

The comments still state values in prose: 7% of page height, 1.5 pitches, a 25% size jump, more than eight words, and the worked example with a line 20 high and 400 wide giving 18 and 60. They now describe the constants rather than sit next to them, so they need to stay in line with the values in ExportLayout. I'll check that every constant carries exactly the literal it replaces. That includes 0.92 for the footnote ratio and 0.07 for the band, not rounded versions. I also need to look at whether other files repeat any of these numbers and should share a constant.

For tests, the key point is that behaviour does not change, so the existing layout outputs should come out identical. Boundary tests would pin the equivalence down. A gap of exactly 2.5 word heights should still continue a row in Segment and still fail the side-by-side check. A segment with exactly 8 words should still be eligible as running, and one with 9 should not. A line whose width is exactly 0.8 of its measure should not count as Short. A drop of exactly 1.5 pitches should not by itself force a break.